The test scene helper can already build a player, a score manager, triggers and hazards. It cannot build the three-arrow minigame that checkpoints and the carriage entrance start. Because of that, checkpoint and carriage behaviour cannot be tested. That behaviour covers saving the checkpoint, scoring, failing, backspacing, timing out, and riding in and out of the carriage. Tests need a single call that sets up a fully wired minigame. They also need a way to read which arrow each slot shows and to type the correct combination.

The scene helper in `Scene` already builds the player and score manager, places triggers, and makes hazards with `Hazard`. It has no way to stand up a `MiniGame_Script`. That script needs many references: cursor, fail and checkpoint objects, and three combination arrows with three input slots. It also needs a timer text, its own camera, the game camera, the player and score scripts, a timer audio source with clips, and a respawn script. Without all of these in place, the checkpoint and carriage code cannot run under test.

I will add a `MiniGame` builder that wires every field from the existing `Add`, `At` and `Hazard` helpers. It also needs a small helper for objects that have to be shown and hidden. The minigame camera starts disabled, so tests can wait until it turns on. For `m_respawnScript` I reuse `Hazard` and place it far away at 100, so failing kills the runner through the normal death path without a real laser nearby. I am not exposing the arrow generation. Instead, `Arrow` reads the key back from each arrow's rotation.x: 0.5 means up, -0.5 means down, 0 means left, and anything else means right. That matches how the game probably orients the arrows, but I should confirm it against `MiniGame_Script`. `TypeCombination` then taps the three keys in order.

The tests should cover several cases. A correct combination should save the checkpoint, add score, and restore the cameras. One wrong arrow should show fail, give no points, and cause death. Backspace should clear the last slot and do nothing when no slot is filled. Running out of time should fail. Winning at a carriage entrance should lead into carriage mode.